The DBF export code is hard to read because its locals carry meaningless names. text2, num, num2 and field2 appear in the memo-writing path, the header writer and the memo block counter. A reader has to trace every use to tell whether a value is a record length, a chunk size, a block number or a division remainder. That makes review and future fixes to the export format error-prone. The same kind of cleanup is being done in the Excel reader and the import code. The wanted outcome is descriptive local names with no change in behaviour or in the bytes written.

Three spots in the DBF export carry opaque locals. In the row-writing loop, a memo field's string is held in text2 and then passed to memoWriter.WriteText when it is non-empty. That call's result goes into num, which is the memo block reference. In the header writer, one num starts at 1 to count the deletion-flag byte and then adds each field's GetLength(). So it is the record length written after the header size. field2 holds each field while its descriptor bytes are written. num2 is the 255-byte chunk size used to copy records from the temporary file until ReadBytes returns an empty array. In GetNextBlockNumber, num is the remainder and num2 the quotient from Math.DivRem over the stream position and DbfConstants.MemoBlockSize. A zero quotient becomes 1, and any non-zero remainder rounds up.

The need is readability only. I'll rename to memoText, recordLength, field, chunkSize, remainder and blockNumber. The row loop's num stays, since it is the block number returned by the memo writer. In the header writer, the first loop already declares a local named field. Reusing that name in the second loop is fine in C# because each lives inside its own for-block and the scopes don't overlap. I'll still make sure no field or parameter of the enclosing class is shadowed in a way that changes meaning.

I could also pull 255 into a named constant, or restructure the copy loop. That would go beyond a rename, though, and the goal is byte-identical output. So chunkSize stays a local int with the same value. Likewise the empty final Write in the copy loop and the DivRem out-parameter style stay as they are. recordLength must remain a short, because binaryWriter.Write picks its overload by type. Changing it to int would write four bytes instead of two and corrupt the header. The same goes for blockNumber staying long.

Nothing else depends on these names since they're locals. The parallel renames elsewhere (the Excel string reader, the import schema sampling) are independent and only need to compile.

For tests, a DBF export round-trip comparing output bytes before and after would pin this down. It should cover a table with memo fields, so GetNextBlockNumber runs at position zero and at non-aligned positions. It should also cover enough rows that the temporary-file copy needs more than one chunk. The header's record-length word should be checked to equal 1 plus the sum of the field lengths.